In the loading coroutines that preload effects, audio clips and fish paths, each computes a local `total` from the list count that is never read. This produces unused-variable compiler warnings and suggests a progress calculation that doesn't exist. Tidy these loaders so they carry no dead state.

Each of the three loading blocks follows the same shape. It gets a list (from the parsed JSON under "data" for effects and fish paths, or `audioClipData` for sounds), stores its `Count` in a local `total`, and then iterates the list, yielding a `StartCoroutine` call on the matching `BCResource.Api` loader for each entry. As far as these blocks go, `total` is never referenced afterward. No progress fraction or comparison uses it. So it is dead code that draws warnings and misleads readers into expecting progress reporting.

I considered wiring `total` into some progress output instead. Nothing in these blocks consumes such a value, though, and inventing a reporting path is outside this cleanup. Dropping the three declarations is the minimal fix. The loops and callbacks stay exactly as they are. Because the lists are still read by the `foreach`, an empty or null list behaves as it does today. Behaviour is unchanged, so the useful checks are that the file compiles warning-free and that each loader still loads every listed asset.